The ribbon test for creating an NF-e from the panel stops too early. It only checks that clicking "new note" opens the note form in inclusion mode, with an empty operation/code/number key. Nothing proves that a note can actually be filled in through the form and saved. The test should go end to end. It should open the panel from the ribbon, start a new note, enter a recipient and an item, and save. Then it should confirm that no messages were raised and that exactly one header row exists with the expected total. That way regressions in the save path are caught.

Today the test `Nova_NFe_pelo_painel_abre_a_nota_para_inclusao` drives the ribbon button `BarButtonItem222` and clicks `cmdNovaNota` on `frmNFE_Painel`. It fills `stNFE` with CFOP 5949 and sets `confirma`. When `frmNFE_Nota` appears, it only records `stNFE.operacao & stNFE.codnota & stNFE.numeronota` and asserts "I00". That shows the form opened for inclusion and nothing more. The save path is never exercised, so a broken save, a missing lookup table or a validation error would all pass unnoticed. I want the test to actually save a note and check the database. Its name should say what it now does, so it becomes `Nova_NFe_feita_pelo_painel`.

Saving a real note needs far more fixture data than opening the form does. The issuer store `loja` codigo 1 currently gets only `razaonfe` and `cod_regime`. For a save it probably also needs to be active for both front and back office, to have a `serie`, a non-null `ultimanota` (I'll coalesce to 0 rather than overwrite any existing counter), an `ie` and a valid-looking `cnpj`. The recipient's state also has to resolve, so I'll seed SP in both `a_estado` and `nfe_estados` with ICMS 18 when missing. I'll also add a `nfe_frete` row 9 for "no freight", and make sure `parametros.descricaoitemnfe` isn't null. The inserts among these follow the existing guard pattern: insert only if the row doesn't exist. Shared databases or reruns then don't collide with existing keys. I'm inferring which tables the save touches, and I still need to check that these are all of them.

Inside the `frmNFE_Nota` branch I'll fill a natural person (`optPessoa` = 1). The recipient gets a valid CPF, CEP, address, city, IBGE code 3550308 in `SpinEdit1`, and state "SP". The name is unique per run, built from a timestamp, so the later lookup finds only this note. For the item I'll add a row straight to `DsNFE.nfe_itens` rather than going through the grid editor. This avoids grid focus and editor quirks under test: product "111", NCM, unit UN, qty 2, gross price 100, discount 0. Then I click `BarButtonItem1` to save. Driving the grid would be more faithful to a user, but it's much more fragile, and what I'm after is the save logic.

The base URL `wc_cnWebVelmerex` is set only inside the category test today. Saving an NF-e probably calls the same service, and test order isn't guaranteed. So I'll move that assignment into the shared constructor setup, next to the other `VariaveisPublicas` values. Every test then gets it.

For the assertions, `wl_mensagens` probably collects any message boxes shown during the ribbon flow. Asserting that its joined contents equal "" gives a readable failure listing whatever validation complained. After that I'll query `nfe_cabec` by `d_razaonfe` equal to the unique client name. I'll expect exactly one row and `tot_nota` of 200, which is 2 × 100 with no discount. Checking the count catches both a failed save and a double save. Checking the total pins down that the item lines were summed into the header.

Edge cases include a database where the store is already configured differently. The update sets fixed values, which is acceptable for a test database. Another is a leftover `nfe_status` table that already has rows but not codes 2 and 3. That guard existed before and I'm leaving it as is.